The fee tests for part 036 do not use the forms the way a user does. They save the edit window's row by committing the server directly, because the form's OK reportedly did nothing. The Beltabex waste form never recalculates the fee when a field is edited, so its test writes the value with SQL and calls the fee rule by hand. I want the Beltabex edit form to recalculate the fee when a field is left, as its sibling windows do. The tests should then enter values and save through the window's "Okno" → "OK" menu.

Right now the tests save through a helper, `Uloz`. It casts the window's `Server` to `SQLSelect` and asserts that `Commit()` succeeds. Its comment says the form's menu offers no save and that OK in the base DataWindow does nothing. The part 036 fee windows are said to have no OK of their own. After the commit, each test closes the edit window itself with `EndWindow()`. The Beltabex case is worse. Its comment says nothing on that form reaches its fee rule, with no PreValidate and no bulk recalculation. So the test sets `stolicky=26` with an update statement, opens the form and calls `PrepocetDane` through `Send`. None of this proves that a user typing into the form gets the right fee.

The Beltabex cause is plain. `W_OdpadyBeltabex` already overrides `OK` to route to `Lormeza.Functions.OK(this)`, and it already has `PrepocetDane`. Nothing triggers the recalculation while editing, though. The sibling windows do it from `PreValidate`, and Beltabex lacks one. I'll add a `PreValidate` override that, when `Caption` is "[Odpady-oprava]", calls `PrepocetDane()`, sets `BolaZmena = true` and returns true. That makes it behave like its siblings. Checking the caption keeps the recalculation out of other modes the same class may be opened in. Setting `BolaZmena` probably tells the OK path that something changed and must be written. I could have added a bulk recalculation menu item instead, but leaving a field is how the other fee windows work, and that is what the test harness drives through `Oprava(..., "STOLICKY", "26")`.

For saving, I'll switch the three edit tests, the two stocne tests and the Dravelin waste test, to `User.Menu(oOprava, "Okno", "OK")`. That puts the form's own save path under test. I expect OK to close the window once it saves, so I drop the explicit `oOprava.EndWindow()` after it. `oZoznam.EndWindow()` stays. The `Uloz` helper and its comment then have no callers and go away. I still need to confirm that the base DataWindow OK path now commits and closes for these windows. The old comment says it does nothing, and the new tests depend on it doing both.

One edge case is whether `PreValidate` fires for the last field entered before the value is read. The Beltabex test reads `P_DAN` straight after `Oprava` without pressing OK. So `PrepocetDane` must already have run when the harness leaves the field. Another is that the Beltabex test no longer updates the row in SQL. The fee must come only from the form's value of 26 chairs, which is what the test should prove. Recalculating on every PreValidate also marks the row as changed even if nothing changed. That is acceptable because only the edit caption triggers it.

The tests should pin down two things. After OK, `p_dan` and `zvysp_dan` in the database hold the recalculated values the form showed: 65 and 45 for T036-S1, 50 and 30 for T036-S2, and 73 and 48 for the Dravelin row. Separately, entering STOLICKY 26 on the Beltabex edit form yields the same `P_DAN` as the sibling rule computed earlier, to two decimals.